The data connection manager declares its three events (Cleared, DataConnectionAdded, DataConnectionRemoved) with long hand-written add/remove blocks, each a compare-and-swap loop over a private delegate field. That is about eighty lines of repeated boilerplate which hides the class's real logic and is easy to get wrong when copied. The sequence connection manager and the file manager have the same problem. I want these events declared in the ordinary, concise C# way. Subscribers must see exactly the same behaviour, and the public event names and signatures must stay as they are.

Right now DataConnectionManagerImpl keeps three private delegate fields: cleared, dataConnectionAdded and dataConnectionRemoved. Each has a public event with explicit add and remove accessors. An accessor reads the field, builds a new delegate with Delegate.Combine or Delegate.Remove, and tries to store it with Interlocked.CompareExchange. It loops until the field has not changed under it. The methods that raise the events, namely AddDataConnection, RemoveDataConnection and Clear, use the private fields directly. Each checks the field for null and then calls it.

That loop is what the C# compiler already produces for a field-like event. Writing it by hand gains nothing in behaviour. It makes the class hard to read, and every copy of the loop is a place where a wrong field name could slip in unnoticed. The fix is to declare each event as a plain field-like event, `public event Action Cleared;` and so on, and drop the private fields. The subscription semantics stay the same, including the lock-free combine and remove. The names and delegate types are unchanged, so the DataConnectionManager contract is still met and no subscriber has to change.

Once the backing fields are gone, the raise sites have to use the event names. Inside the declaring class, a field-like event name refers to the underlying delegate, so `this.DataConnectionAdded != null` followed by `this.DataConnectionAdded(datCon)` compiles and acts as the old field access did. I keep the order of operations exactly as it is. RemoveDataConnection still raises DataConnectionRemoved before calling datCon.Remove() and removing the connection from CanvasManager.DataConnectionCollection. Clear still empties DataConnectionCollection before raising Cleared. I considered the other approach the code suggests, which is keeping the private fields and trimming only the accessor bodies. I rejected it because that still leaves two names for one thing.

The null check followed by a second read of the delegate is the same check-then-invoke shape as before. I am not changing when or how often the delegate is read in this pass, so raising behaves just as it does now. Tightening that, for example by reading once into a local, is a separate decision. Since a field-like event is only callable from inside its class, I should check that no other code in the project reached the old private fields, for instance through reflection. That is probably not the case, but it still needs a look.

The same pattern appears in SeqConnectionManagerImpl, with SeqConnectionAdded, SeqConnectionRemoved and Cleared, and in FileManagerImpl, with Read and Write. I apply the same treatment there so the managers stay consistent. Write is a Func<XElement>. With several subscribers, invoking a multicast Func returns only the last handler's result. That holds whether the event is hand-written or field-like, so WriteProjectFile adds the same element as before. ReadProjectFile still passes the loaded root to Read after building the DsProject.

A test should cover each raise path. A handler on DataConnectionAdded should receive the exact DsDataConnection passed to AddDataConnection. DataConnectionRemoved should fire with the connection before it leaves the canvas collection. Cleared should fire after DataConnectionCollection is empty. Calling each method with no subscribers must not throw. Unsubscribing must stop delivery, and two handlers must both run. For the file manager, a Write subscriber's element should show up in the saved content, and a Read subscriber should receive the root element.